The AI condition-evaluation code uses loop variable names that mislead. The hand-counting and deck-counting loops both call their element `wrCard`, which says nothing about where the card comes from. A stage loop calls a single card `stageCards`, which reads as a plural. Rename these so each variable says what it holds, with no change to how the AI decides anything.

In the condition evaluator of AIVersion6 there are several loops that count cards matching a sub-condition. The hand-contains branch iterates `player.hand.GetContents()` and the DeckContains branch iterates `player.deck.GetContents()`. Both name the element `wrCard`, an unclear name that fits neither source. A later branch already uses `handCard` for its hand loop, then iterates the stage cards as `stageCards`. That loop skips the evaluated card itself and any card in `CardPosition.Reverse`, and the plural name makes it read like a collection. I'll rename these to `handCard`, `deckCard` and `stageCard`, so each one names its source and matches the `handCard` convention already used next to them. I'm doing the same kind of cleanup in the other AI files, renaming things like `uniqueNumbers`, `bstage`, `val` and `position` to names that describe their contents.

This is purely a rename. The loop bounds, the `!= card` exclusion, the Reverse-position filter, the `TestCondition(parameters[1], ...)` calls and the `currentAmount >= desiredAmount` comparison all stay exactly as they are. The risk is missing an occurrence inside a loop body, so I'll make sure every use in each loop is updated. I'll also check that none of the new names clashes with an existing local in the same method scope, which C# would reject. No new test is needed. Existing AI behaviour tests, or a build plus a quick game run, should show identical decisions.